The calculated summary report for a soil layer lists every probe inside the layer in whatever order the layer holds them. It ignores the probe filter and sort order the user chose. Rows should keep only the probes that pass the filter, in the requested order, so the report matches the user's selection.

Right now InitDataSets builds rows straight from Ige.ProbesInside. If that is empty, it adds one blank CalcedIgeInfo so the report has a row to bind to. The collector's constructor already takes a sorting type and a probe filter, but the body is empty and both values are thrown away. I'll keep them in fields, _sortingType and _probeFilter. In InitDataSets I'll filter the layer's probes through _probeFilter, treating null as "take every probe". Then I'll order them with BaseProbeByIgeCollector.GetProbesComparer(_sortingType). That reuses the ordering the probe-by-layer collectors already use instead of writing a second comparer. Calling ToList once also keeps the later Count from re-running the query.

One edge case: a filter can reject every probe in a layer that does have probes. The existing blank-row branch already covers that, because the count is taken after filtering. I'll reword its comment to say so. A test should capture the "ProbeByIgeDataSet" set through a fake IReportService. It should check that a rejected probe is missing and that the remaining rows come out in the requested order.